The host console cannot send a keyboard key. That means a scripted session or test cannot press the device's back key (Escape), which in the game asks to return to the lobby. Add a console command that presses a named key for one frame, and list it in the usage text.

Today HostCommands.Execute handles click, type, press, release, stick, wait, screen and quit, and anything else gets the usage string. The pointer and stick commands drive input, but nothing reaches Input.KeysDown. Because of that, a test that finishes the game tutorial has no way to hit back, answer the confirmation and check that the lobby tutorial moves on to UnlockMonsterChest. I'll add a "key NAME" case. It parses the name case-insensitively into KeyCode with Enum.TryParse and gives a short hint such as Escape when the name is unknown.

The key should read as down for one frame, not stay held. So I add it to Input.KeysDown, advance with Program.RunFor(0.01f), then remove it and return an empty string, the same way the other commands stay silent when they succeed. Reusing press/release would be wrong, because those are pointer commands. The usage string has to list the new command. The test should press Escape, click Yes and wait until the lobby phase reaches UnlockMonsterChest.